The reader card with photo (rabr130) comes out without its pictures. When it is drawn in the WIN environment, the card should show the institution's logo and the reader's photo, each loaded from the file path stored for it. Today neither image appears. The logo lookup gets the institution code instead of the stored logo path, and the photo lookup gets the reader's name instead of the stored photo path. Libraries printing cards with photos need both images on the card. The test suite should also cover this card, not just the plain one.

The two cursors behind the photo card read the wrong columns. R00S52 selects EMPCOD, EMPFON, EMPRAZ, EMPNOM, EMPEST and then EMPCOD a second time. The sixth column is read as text and used as the logo path, so the program looks for a file named after the institution code. R00S53 selects USBNOM AS USBNOM1 in fifth place. That value becomes A168UsbNom, the photo name passed to pgsp052, so the photo path is really the reader's name. Neither is a real file, which is why no image is drawn.

The fix belongs in the SQL text, not in the code that reads the result buffers. The getVarchar(6) read and the fifth-column mapping into A168UsbNom already sit in the right places. Only the selected columns are wrong. I'll select EMPCOD1 as the sixth column of R00S52 and USBNOM1 directly in R00S53. Column positions and types stay the same, so the buffer reads don't move. I'll also rewrite the comments so they name the real columns instead of describing the duplicated selects.

The plain card test in LorlariaTests doesn't reach rabr130, so I'll add a test for it and widen the class summary to name both drawing procedures. The test writes two small JPEGs to a fresh temp directory. I change one pixel before saving the photo so the two files differ. Otherwise identical images might be stored only once in the PDF, and the count would be wrong for a reason unrelated to this bug. Then it inserts an EMP row with code '130' whose EMPCOD1 is the logo path. It also inserts a USB row 'TSTCARTA30' whose USBNOM1 is the photo path, with a name that differs from that path. It opens a GxReportBuilderDll document, attaches it to the context and runs rabr130 with environment "WIN" and output "FIL". R00S52 reads EMP ordered by EMPCOD, so other EMP rows in the test database could probably decide which logo path is used. That still needs a look, but the test can at least clear its own rows first.

The test should check that "(JOANA FOTO TESTE) Tj" appears, which shows the name still comes from USBNOM. It should also check that "/Subtype/Image" occurs exactly twice, which shows both the logo and the photo were embedded. With the old columns, neither path resolves to a file and that count fails. Afterwards the test deletes both rows and the temp directory, so reruns start clean.